Rendering an audio mixer takes its output length from the first layer alone. A mixer with no layers crashes on the render thread. Layers that are longer than the first, or offset so they end later, get cut off. The render should instead cover every layer to its end and produce empty audio for an empty mixer.

Right now the render thread computes `length` from `newMixer.Layers[0].AudioData.Duration * sampleRate * 2`. The old comment already admits the flaw: indexing `Layers[0]` throws when the mixer is empty, and the exception happens off the main thread. It also ignores every other layer and every `OffsetInSeconds`. So a later layer, or one that is longer than the first, falls outside the buffer.

I'll loop over all layers and keep the largest `Duration + OffsetInSeconds`, starting from 0.0. An empty list then gives a length of 0, and the buffer size follows from that through `size = length * 2`. I'm taking the maximum end time rather than summing durations because layers overlap in a mix. A negative offset is probably not meant to happen, and it simply doesn't raise the maximum. I still need to check that the per-layer mixing code tolerates a zero-size `ByteShortArray` and writes within the new bounds. Tests should cover an empty mixer rendering without error, and a layer that is offset or longer setting the total length.